Queue code still refers to enum members by spellings that no longer match the queue type enum's naming, such as VIRTUAL and REMOTE. These references need to use the enum's current names so the queue code compiles and keeps classifying queues the same way.

Two places in this queue class refer to the old spellings. The visibility check uses QueueType.VIRTUAL, so virtual and LOCAL queues are always hidden except for the "$admin" instance. The kind switch has cases for QueueType.REMOTE and QueueType.VIRTUAL. Other parts of the codebase are moving to PascalCase names like Virtual, Remote, Proxy, External and PassThrough. So I rename only those two members here and leave QueueType.LOCAL alone. I won't add aliases or rewrite the logic. The REMOTE case still checks that ".REMOTE." appears after index 0 and otherwise falls through to MFP, then plotter, then printer.

Some enum members now have numeric values that look new. Anything stored or compared by value or by name string probably still needs a look. Each case label must also still map to a distinct member. A test should confirm that virtual queues still report "remote" and stay hidden from non-admin instances, and that remote ids containing ".REMOTE." after the first character report "remote".